The map misbehaves in three ways. The last camera position is restored only when latitude and longitude are both positive, so users in the western or southern hemisphere always start at the default position. Tapping hubs quickly can leave an older detail request running, and it can end up unable to cancel a newer one. A load that is cancelled on purpose still shows the load-error message. Wanted: any real stored position is restored, only the latest hub selection counts, and cancellations stay silent.

GetLastPosition returns the stored MapPosition only when Latitude > 0, Longitude > 0 and Radius > 0. A negative coordinate is valid, so everyone west of Greenwich or south of the equator loses their saved view. What I actually need to reject is the unset value, which is exactly 0,0. So I accept any position where either coordinate is non-zero and keep the radius check. A point on the equator or the prime meridian, with the other coordinate non-zero, now counts as valid. I also need to update the doc comment.

In the hub-selection handler, _src is cancelled first. The new source is only created after the geolocation await on the main thread. A selection made during that await finds no source to cancel, so the older request carries on. When the older request succeeds it sets _src to null, which throws away the newer request's source, so the next selection cannot cancel it. I'll create the source before the first await and keep it in a local. On success I clear _src only while it is still that same source. A failure still leaves the source in place to be cancelled on the next call. The map-search service needs the same identity check.

The load catch blocks, here and in another view model, call DisplayLoadErrorAsync on any exception, even when the token has been cancelled. I'll add an exception filter on !cancellationToken.IsCancellationRequested so a deliberate cancel skips the error handling. Where that exception ends up is probably the caller's concern, and it needs a look.

Tests should cover four cases. Negative coordinates are returned. A stored 0,0 gives null. An older selection that completes does not clear a newer selection's source. A cancelled load shows no error.